The updater must still apply a package when the registry has no SOFTWARE\Syvafen Poland SA\Płatnik\1.0 key for the product. In that case the data folder should fall back to its default, and the UZAL parameters should be read from the install folder. This case needs a test so the update is known to succeed rather than fail.

The test suite builds a fake registry under the Rejestr folder. Each scenario sets up a full environment with Przygotuj and runs a package through Uruchom. None of the scenarios covers a machine where the product's own version key is absent. On such a machine the updater has to choose a default data folder and take uzal.xml from the install folder. A regression there would only show up in the field. I want a test that deletes the whole "syvafen poland sa" branch under LocalMachine\software and copies uzal.xml from the "dane" folder into the "a1" install folder, to imitate that layout.

The test should check the outcome, not the internals. The first row of the "aktualizacja" table should report status "ok", and a.dll in a1 should hold the new content from the package metryka. I use a single-file package so that any failure points at key resolution and not at the file handling. Sprzatnij in finally keeps later tests isolated. Whether the updater code itself already handles the missing key still needs a look. This test will show that.